A main panel created for a particular document stops following the active document once the user switches to another document and then back. It keeps the other document's state. It should pick up its original document again, so that each view shows the right document's layouts and settings.

The active-document handler in EtoMainPanel skips the switch when the new document's RuntimeSerialNumber equals m_document_sn. That field appears to hold the serial the panel was constructed with. After the user switches to another document, the panel's doc becomes that other document. Switching back then matches m_document_sn, so the handler returns early and doc stays pointing at the wrong document.

The question the guard needs to ask is whether the panel already shows this document, so I will compare against doc?.RuntimeSerialNumber. I could instead keep m_document_sn in sync on every switch. That adds a second piece of state that can drift, and m_document_sn may matter elsewhere, which I should check before touching it. With the null-conditional, a panel whose doc is still null never matches, so it proceeds.

The test builds a panel the way the host does, passing doc.RuntimeSerialNumber. It switches to other and back, then asserts through reflection that the private doc field is the same instance as doc. It calls DetachEvents at the end so the panel's handlers do not leak into later tests.